Several places in the Form2 grid code turn strings into strings for no reason. One example is calling ToString() on a column's HeaderText when measuring and drawing header cells. Another is a colour helper that puts a value in a throwaway local and then copies it straight into the result array. This clutter makes the printing and colour code harder to read. It should be removed while keeping exactly the same measured widths, drawn text and generated colours.

Here is what the code does now. The column-width pass measures each header with `g.MeasureString(...HeaderText.ToString(), fCell)`, and when that is wider than the stored width it measures again with `fHeader`. The drawing loop later sets `text` from the same `HeaderText.ToString()`. `HeaderText` is already a string, so the extra call only returns the same instance and adds noise. In the colour routine, each hue `i*360d/numChan` is built as an `HSLColor` in a local named `oldHSL` and then assigned to `retColors[i]`. Nothing else reads that local, so I build the colour straight in the array slot.

I keep the logic exactly as it is. That includes the quirk where the comparison uses the regular font but the stored width uses the bold one, and the existing comment describes that on purpose. This is a readability cleanup, not a behaviour fix. The same pattern of `.ToString()` on string tokens appears where refractive-index cells are split and parsed in sibling files, and those get the same treatment. I don't expect any edge-case changes. If a header could ever be null, dropping `ToString()` would stop the throw at that call, and that probably still needs a look. A test should pin down that header widths, drawn header text and the HSL colours for, say, n=4 (hues 0, 90, 180, 270) come out the same before and after.